The article-to-model form and other forms call shared helpers such as the form-height adjustment, the grid-width resize and the date helpers by their bare names. The build should no longer depend on those names resolving implicitly. Every caller should name the module that owns them, so it is clear where each helper lives, without changing what the forms do.

In FModellAddArtikel the calls to AnpassungHoeheFormular(dgArtikel, Me) and DGBreiteResize(Me.dgArtikel, MyBase.Width) use unqualified names. They run on load, after saving and reloading (LoadStruktur, loadDaten), after the delete command, and in dgArtikel_Resize. They only compile because the names resolve implicitly to a module, probably EMMain. If that module stops being implicitly reachable, or another module adds a member with the same name, these calls break or become ambiguous. Prefixing each one with EMMain makes the owner explicit. It also keeps the same arguments and order, so behaviour should not change. That includes the empty catch around the resize call and the Rows.Count > 0 guard before SelectedRows(0).

The same fix has to reach every other caller. FVerbrauchEdit, for example, uses DateToString and DatumUeberprüfung. I still need to search the project for any remaining bare calls, since the compiler will flag them once implicit resolution goes away. A test should check that the form still resizes to the grid on load, after a save and after a delete, and that the date comparison and validation in FVerbrauchEdit give the same results as before.